The view model behind the screen that maps texts to export methods no longer builds. Its property setters raise change notifications through a helper that the shared view-model plumbing no longer offers. After that plumbing moved away from DevExpress, the class needs to raise the same notifications in the way the rest of the carrier views now do. The bindings for the method list, the chosen method, the typed text and the mapping list must keep refreshing. The add-mapping and remove-mapping commands must still re-check whether they are available when the relevant properties change.

Right now every setter in this view model, from DostepneMetodyEksprtu through WybraneMapowanie, first returns early if the value is unchanged. It then stores the value and calls DodajPowiadomienie with a nameof. Several setters also notify a command property so the UI re-reads its availability. WybranaMetoda and WpisanyTekst notify DodajMapowania. WyswietloneMapowania notifies both DodajMapowania and UsunMapowanie. WybraneMapowanie notifies UsunMapowanie. Those extra notifications matter: without them the buttons would stay stuck in whatever enabled state they first had.

The surrounding code is being moved off DevExpress.Mvvm. The view-model base in the carrier namespace now makes RaisePropertyChanged protected. It also offers OnPropertyChanged in two forms: one taking a property name and one taking an expression that it unwraps to a MemberExpression. This class probably derives from that base, or from something with the same members. DodajPowiadomienie is the name the setters lean on, and it is probably what breaks the build. I still need to confirm that nothing else in the project calls DodajPowiadomienie before I treat the name as gone.

I'll switch each call to OnPropertyChanged with the string overload. The setters already pass nameof, so the name is checked at compile time. The expression overload would add a lambda allocation and a cast for no gain. It would also throw if someone passed a non-member expression. I could instead reintroduce DodajPowiadomienie as a local wrapper, but that keeps a third name for the same operation when the base now settles on one. I'll keep the order of notifications exactly as it is, command first and property second. The early return on equal values stays too, so assigning the same value raises nothing.

A test should pin down the notification set per property. Setting WybranaMetoda to a new value should raise DodajMapowania and WybranaMetoda. Setting WpisanyTekst should raise DodajMapowania and WpisanyTekst. Setting WyswietloneMapowania should raise DodajMapowania, UsunMapowanie and WyswietloneMapowania. Setting WybraneMapowanie should raise UsunMapowanie and WybraneMapowanie. The simple properties should raise only their own name. Assigning a value equal to the current one should raise no PropertyChanged at all. A test can subscribe to PropertyChanged and record the names in order.